The cal-method and cal-set enums hold several names that mean the same thing but compare as different values. The cal-parameter checks call the AutoCal method AC, and the calibrator names its active cal ET, yet both differ from AutoCal. Likewise NONE_NORMAL, CalA, Pri, PORT1 and PORT1PORT2 all mean the first cal set (A), and THRU means the second set (B), but each is its own value. As a result, checks that compare a method or set against AutoCal, CalSetA or CalSetB fail for these names. Each name should compare equal to the value it stands for, and existing names should keep working.

Right now CalMethod gives AC and ET their own implicit ordinals. AC sits first and ET sits after EnhancedCal, so neither equals AutoCal. In the cal-set enum, CalA gets a fresh ordinal after CAL_B, and NONE_NORMAL, PORT1, PORT1PORT2, Pri and THRU get fresh ordinals after Config2. Only threePort is already written as an alias of CalSetB. Code that asks whether a method is AutoCal, or whether a set is the first or second set, sees different values for what is really the same cal. That is probably why the AutoCal start path, which checks the module and runs the cal steps, disagrees with the checks that compare by name.

I plan to make these aliases, following the pattern threePort already uses, rather than mapping each name somewhere else. Mapping would have to be repeated at every place that compares, while an alias fixes all of them in the enum itself. AC and ET become AutoCal. NONE_NORMAL, CalA, Pri, PORT1 and PORT1PORT2 become CalSetA, and THRU becomes CalSetB. The aliases have to move to the end of each enum. Left in place, they would break the implicit numbering of the members that follow them.

Moving them has side effects. Taking AC and ET out of the sequence shifts the implicit values of the CalMethod members that follow them. Taking the set names out does the same for the members after CAL_B, such as CalBoth, Config1 and Config2. Any place that stores or sends these enums as integers still needs a look. Once two names share a value, ToString and Enum.GetName may return either name, so I have to check logging and any code that writes names out. Enum.GetValues will also return repeated values. A switch that has both case AutoCal and case AC, or case CalSetA and case CalA, will no longer compile, and I must find and merge such cases. Enum.Parse on the old names should still succeed.

Tests should check that AC and ET equal AutoCal, and that CalA, NONE_NORMAL, Pri, PORT1 and PORT1PORT2 equal CalSetA. They should check that THRU and threePort equal CalSetB, and that every old name still parses. They should also check that CalBoth, Config1 and Config2 stay distinct from both sets and from each other.